When a Syncfusion Essential Studio version is selected but its registry key under InstalledVersions is missing (for example, a partial or removed install), looking up the assembly install location crashes. The lookup should return its default location and not throw, so the tool stays usable.

Right now both install-location lookups open HKLM under the product version registry key plus the selected version with Registry.LocalMachine.OpenSubKey. They then carry on and read values from productVersionKey. OpenSubKey returns null when the key doesn't exist, so a stale or partially uninstalled version makes the later reads fail with a NullReferenceException. The existing comment already warns that int.Parse throws on a bad version string, but nothing covers the missing key.

I'll add a null check right after each OpenSubKey call. It returns installLocation, whatever value that variable holds at that point, which matches how the methods already hand back their result. I'm checking before the version split so the early exit doesn't depend on the version parsing. Both GetBaseAssembliesInstallLocation and the second method that uses the same 16.2 cut-off need the same guard. A test should use a version with no matching key and check that installLocation comes back with no exception.